Saving an entity whose ModifiedByName has no value fails, because the Entity Framework model treats the column as required. Records that have never been modified have no modifier name. Such records, with ModifiedByName left null, need to save and load without a validation error.

Right now the generated entity marks ModifiedByName with IsNullable=false. The setter calls StructuralObject.SetValidValue(value, false, ...), so assigning null throws straight away. Newly created rows probably have nobody in ModifiedByName yet, so the model should allow null, probably as the database does. I could default the value to an empty string before it is assigned to ModifiedByName. That would hide the real meaning, though, and would write fake data. The correct fix is to make the property nullable in the model.

The generated code follows the EDMX, so I have to change the conceptual and storage definitions as well. Otherwise regeneration undoes the edit. The same property on other entities needs the same change. Separately, StockOutCarRecordsMapNode.ID moves from Byte to Int32 so it matches its key column. Callers of CreateStockOutCarRecordsMapNode passing byte still compile. A test should assign null to ModifiedByName without an exception and save an unmodified record.